The transcript view control is hard to read and maintain. Most of its locals carry meaningless names such as text, text2, array, array2, num through num4, elementById2, htmlElement4 and sender2. Some also carry redundant copies, like a second alias of a paragraph array or two nullable temporaries used only in one comparison. Reviewing the word-highlighting, search-marking, table-of-contents and color-mapping logic means mentally decoding each variable. I want the file cleaned up so names say what the values are, with behavior and generated HTML unchanged, so later fixes to this control are easier to make safely.

The control builds an HTML page from sentences and words. It writes a contents list whose entries hold timestamps, and paragraphs of anchors styled by GetFontStyle. After that it wires click and scroll handlers in AttachEvent, marks search matches, and moves an " act" class as playback advances. All of that works. The trouble is that nearly every local has a placeholder name. GetHotToColdColor works with num, num2, num3 and num4, which are really the value range and the red, green and blue channels. GetFontStyle keeps volume thresholds in array and class names in array2, and builds text and text2. A reader has to infer all of that from how the values are used.

I'll rename locals purely for meaning. The "con" element becomes content, and its anchors become wordAnchors. The "toc" element and its anchors become toc and tocAnchors. The href, the id taken from it, the heading element and the heading's first word get matching names. The TimeSpan named sender2 becomes time, which also stops it reading like the delegate's sender parameter. In the highlight code the previous element becomes previousAnchor. In the search code, Sentence.Find's result becomes matches. I'm not using a wholesale reformat or a switch to LINQ here. The point is a reviewable change whose only difference is readability, so the control flow stays exactly as it is.

Some redundancies can go with no change in behavior. The loop over paragraphs copies paragraphs[j] into array and then into array2 before iterating, so one local named paragraph is enough. The matches loop does the same with array2. In the highlight routine, num and num2 are copies of wordIndex and highlightedWord that exist only for the equality check. Comparing the originals directly gives the same result, because nothing writes highlightedWord between those lines. GetWordIndex can return index and let the implicit conversion to int? do the work instead of new int?(num). The scroll computation casts the height to double before multiplying by 0.25. That cast is redundant, since an int times a double literal is already a double, and the result is still truncated by the (int) cast.

The edge cases are about keeping semantics intact. GetFontStyle's comparisons stay as they are: strict less-than against the first two thresholds, and less-than-or-equal for the upper two, with the top threshold checked before the third. The confidence cutoff of -27.5 stays. The equality check in the highlight routine has to keep both the GetValueOrDefault comparison and the HasValue comparison, so that null to null still returns early and null to 0 still counts as a change. GetWordIndex still returns null when the index is -1, including the case where no word's span covers the position.

The rename touches nothing public. Seek, WordSelected, the fields, and the method signatures keep their names, and the HTML strings and class names ("mat", "act", "tim", "s2" and so on) are identical. So no other code should need edits. The closures in AttachEvent capture wordAnchors, which keeps that name, so the captured variables behave the same. I should still build the project to confirm nothing else referred to these locals, which it can't since they are locals.

A test should pin down that the generated markup does not change. For a few words spanning the volume thresholds, the confidence cutoff, and a zero versus non-zero F0 mean, the font-style attribute string should match exactly. GetHotToColdColor at vmin, at each quarter boundary and at vmax should give the same colors. GetWordIndex should return null before the first word, inside gaps, and past the end.